The GSM/GPRS engine model has confusing local names and needless temporaries. The mode setter stores the lookup result in a throwaway object variable before assigning it. The auto-connect getter calls its array of address strings "resultByte", which misleads readers into thinking it holds bytes. Clean these up for readability without changing behaviour.

In the mode setter, the text is matched against Data.ComboBoxGsmMode, and the matching Key is put into a local object named result and then copied into mode. The temporary adds nothing, so I assign the First() result straight to mode. The existing comment still applies: First() throws InvalidOperationException when no entry matches, and no fallback is added. In the DestinationAutoConnect getter, base.DestinationAutoConnect is cast with "as string[]" into a variable named resultByte. Each of its four entries is then UTF-8 encoded. The variable holds strings, not bytes, so I rename it to addresses.

I leave the indexing alone. An array shorter than four, or one holding a null entry, still throws, as the comment says. I could have rewritten the getter with Select over the array, but that would return as many entries as the array holds instead of throwing, so it would change behaviour. I keep the change to renames and inlining, matching the same tidy-up in the other engine models. A test should confirm that a known mode text maps to the same Key, that an unknown text still throws, and that a four-address array encodes to the same byte arrays.